The saved-login file breaks when a user name or password contains a space: every later field shifts, so the stored login no longer loads correctly. Such credentials should round-trip exactly as entered. Separately, turning off automatic login for a file saved on a different volume deletes it but then immediately writes it back with the current volume serial. A file from another volume should stay deleted. Both issues leave stale or wrong saved login data on disk.

SaveLogin writes one space-separated line: "auto", "yes" or "no", user, password, the C volume serial, and the uid. It encrypts that line and writes it. GetLogin and RemoveAutoLogin split the decrypted line on spaces and read the user from param[2], the password from param[3], the serial from param[4] and the uid from param[5]. A space inside the name or password adds a field, so everything after it is read from the wrong position. RemoveAutoLogin also has a second problem. When the serial does not match, it calls File.Delete and then falls through to SaveLogin, which recreates the file with the current serial. The comment there even says so.

Changing the separator would not fix the first problem, because a password can contain any character. Quoting would mean writing a real parser. I will instead escape the user and password with Uri.EscapeDataString when saving and unescape them with Uri.UnescapeDataString in both GetLogin and RemoveAutoLogin. That keeps the field layout and index positions unchanged. An existing file with plain names still reads back the same, unless a name contains a '%' sequence, which would now probably decode differently. RemoveAutoLogin passes the unescaped values to SaveLogin, so they are escaped exactly once on the way back out. In the mismatch branch I will return right after deleting. While I am in SaveLogin, I will wrap the StreamWriter in a using block so the handle is closed even if Write throws.

The tests should check that saving "al ice" with "my pw" reads back both values intact. They should also write a file with a foreign serial, call RemoveAutoLogin, and assert that the file no longer exists.